The report's time totals for a task code miss work on days when no employee used the parent code itself. On those days the child codes are never looked at, so time booked only on children is silently dropped. Separately, if the employee lookup for a child code returns nothing, the whole report fails instead of skipping that child. Child time should be counted whether or not the parent code was used that day, and a child with no result should add nothing without breaking the report.

Today the parent lookup from GetEmployeeWithWorkCode is guarded by a null check and then a Rows.Count > 0 check. The loop over employees and the whole getTaskManagementChildrens block both sit inside those guards. So when the parent has no employees, or comes back null, the children are skipped entirely. Inside the child loop, oResultEmployee is reassigned for each child code and its Rows are read with no null check. A null there throws and aborts the report. The existing comments already describe both behaviours, so the fix is mostly about moving where the guards apply.

I'll remove the two outer conditions and fold the null test into each for-loop condition as oResultEmployee != null && i < Rows.Count. A null or empty parent result then just runs zero iterations, and control still reaches the children block. The same guard in the child loop makes a null child result add nothing. I'm choosing this over wrapping each loop in its own if because it keeps the nesting and bracing mostly intact. The dtChildrens null and count checks stay as they are. useIt still records whether any employee, parent or child, had movements, since hasMoviments is overwritten on every doSomething call. A test should cover a day where only a child code has employees and check that the child's total is counted. It should also check that a null result for a child neither throws nor adds to the total.